The link setup code for the AT89 devices builds its whole handshake out of bare hex bytes: 0x80, 0x55, 0xAA, 0xA5, 0x72, 0x73, 0xC0, 0xF0. The same sequence is repeated in several device classes. Reviewers cannot tell what each byte means, and the local variable names sometimes describe a byte differently from the protocol name the trace messages use. I want these bytes to use the project's shared protocol names, so a reader can follow the sequence. The bytes on the wire and every accept/reject decision must stay exactly as they are now.

This routine talks to the link over `_InterfacePortTalk` in a fixed order:
- It writes 0x80 and sleeps for a second.
- It writes 0x55 and requires 0x55 back.
- If `LinkVersion == 2`, it writes 0xAA. An echoed 0xAA fails, and anything other than 0x55 also fails.
- It writes 0xA5.
- It sends 0x72 and later 0x73 through `_WritePortLinkControl`.
- It writes 0xC0 through `_WritePortData` and expects 0xF0.
- After the reset-and-resume step it expects 0x00.

Further down, `ClientType == 1` selects a branch. Every one of these values is an inline literal. The sibling device files repeat the same literals in the same order.

The trouble is readability, not behaviour. The trace strings already say "AT89LPLinkOpcodes.TEST_BREAK", so the names exist in the project's vocabulary but are not used in the code. The local names also disagree with the protocol names. `SetGuardTime` holds 0x72 and `SetResetPolarity` holds 0x73. I plan to refer to those bytes as `SET_BAUD_RATE` and `SET_TARGET_WR_TYPE` on the opcode class. I'll leave the variable names alone for now, but it is worth a later look at which description is right.

I'll replace each literal with the named member on `AT89LPLinkOpcodes`:
- `LINK_RESET`, `LINK_HANDSHAKE`, `LINK_HANDSHAKE_VERSION2` and `LINK_HANDSHAKE_ISP` for the handshake bytes.
- `SET_BAUD_RATE`, `SET_TARGET_WR_TYPE` and `TEST_BREAK` for the control and test bytes.
- `LINK_VERSION2` for the version check and `CLIENT_OCD` for the client type.

The expected 0xF0 status becomes `AT89LPBreakPointSources.TARGET_IN_EXECUTION_MODE`, since it is a status code rather than an opcode. One option is to factor the whole handshake into a shared helper, because the sibling classes duplicate it almost line for line. But each copy differs slightly in which write path it uses and how it reports failure. I'd rather keep this a pure renaming so the risk is close to zero. I'll apply the same substitution in the other device classes to keep them consistent.

While here, I'll drop the dead `StatusByte = (byte)0xCC` stores. They are overwritten immediately by `IoLine.Read()`, so declaring the variable from the read is equivalent. The 0x00 check after resume stays a literal, because I don't yet have a clear shared name for it. The comments that quote raw values like 0xF0 and 0xAA can stay, since they document the wire values.

The main risk is a constant whose value differs from the literal it replaces, which would silently change the protocol. I need to confirm that each constant equals its literal, especially the ones whose names don't obviously match, such as 0x72 and 0x73. Each constant must also be a compile-time constant of a type that fits in a `byte` array initializer. If any were a non-const field or a wider type, the initializers would fail to compile or would need a cast. The comparisons against `Read()` results must keep the same semantics. I should also check the type of `LinkVersion` and `ClientType` so those comparisons stay exact.

A test should pin down the exact byte sequence. I'd use a fake `IPortTalk` that records writes and scripts replies:
- With `LinkVersion` 2 and replies 0x55, 0x55, 0xF0, 0x00, the writes should be 0x80, 0x55, 0xAA, 0xA5, then the control and data bytes in order.
- An 0xAA reply to the version probe must return false.
- A non-0x55 echo must return false.
- A status other than 0xF0 after the test break must return false.

Running the same expectations before and after the renaming should show that nothing changed.